Setting the main numerical engine type name for a data set type that is not the active one has no lasting effect. The value goes into a freshly read copy of that type's metadata and is then discarded. It should be saved for inactive types too, the way the main text resource assembly name setter already saves it, so callers get the same behaviour from both.

Right now SetMainNumericalEngineTypeName picks a MetaDataCache. If domainDataSetTypeID matches DataConnection.ActiveDataSetTypeID, it uses the live cache on CurrentSchemaVersion. Otherwise it calls GetDataSetTypeSchema to read that type's schema and uses the cache from that copy. It then calls DomainDataSetTypeDataBrokerPriv.SetMainNumericalEngineTypeName on the cache and returns. For an inactive type, the changed copy is simply dropped. The comment even says this happens, and contrasts it with SetMainTextResourceAssemblyName, which does save.

I want to keep the whole SchemaVersion around instead of just its cache, so I can write it back with UpdateDataSetTypeSchema when the type is not active. For the active type, the live cache is already changed in place, so it is probably saved by whatever path persists the current schema. I leave that branch alone, and I still need to check that this holds.

Rewriting the comment matters too, because the old one describes the bug as if it were intended. A test should set the name on an inactive type, read that type's schema again, and find the new value. A second test should confirm the active type still updates CurrentSchemaVersion directly.